The widget that sets label alignment from the needle location does not build: its fully qualified references to the TextPainter label position enum (Left, Right, Top, Bottom) name a namespace where that type does not live. It should compile again, with each needle location still mapping to the matching label alignment.

Right now the switch on needleLocation handles four cases: Left, Right, Top and Bottom. Each one calls LabelProperties.AutoSetAlignment with SolvoTro.IxsaVex.Charting.TextPainter.LabelPosition. The type is probably declared under SolvoTro.GSNet.Charting, so these names do not resolve. Other files have the same problem in the opposite direction: CoupleToEdge, CoupleToObject, BorderOutline, PropertyObject, QuickLayoutType and GSAnchorStyles are written with a GSNet or short Charting prefix but belong under SolvoTro.IxsaVex.Charting. Those files need their own fixes along with this one.

I will keep the names fully qualified and only correct the namespace prefix to SolvoTro.GSNet.Charting. I prefer that over adding a using directive. This file sits in SolvoTro.IxsaVex.Widgets, and both Charting namespaces are in play, so a short TextPainter name could become ambiguous. The explicit form also matches the surrounding style. Moving TextPainter into the other namespace would cause far more churn. The mapping itself does not change: Left goes to Left, Right to Right, Top to Top and Bottom to Bottom. A test should check that the project builds and that each of the four needle locations gives the corresponding label alignment.